Several local names across the codebase are meaningless or misspelled, for example gUIStyle, component, transform2, and CasltePositions. They make the GUI and gameplay code hard to read. I want them renamed to say what they hold, with no change in behaviour.

In PanelFullAds.OnGUI, one GUIStyle copied from GUI.skin.button, with its normal and hover backgrounds cleared, is shared by two transparent GUI.Button calls. The close button is checked first, then the image button, which opens url_download. The variable is called gUIStyle, which says nothing about its role. I am renaming it to buttonStyle. That is the same name the matching button style gets in PanelPopupMessage, where the label styles become titleStyle and contentStyle and the full-screen blocker style becomes screenButtonStyle. Related cleanups go in alongside: DestroyBullet becomes DestroyExplosion in Explosion, and CasltePositions is corrected to CastlePositions.

This is a purely local rename, so nothing else has to change in this file, and the order of the close and image checks stays as it is. The public property CastlePositions is different. Any code reading it elsewhere probably still needs a look and an update. The coroutine is started by string, so the StartCoroutine argument must match the new method name exactly. A test only needs to confirm that behaviour is identical: the close button still wins where it overlaps the image, and tapping the image still opens the URL and destroys the panel.